Reading the date year (index 35 of TAG_DESCRIPTOR_DATE) returns the raw HART year byte instead of the calendar year. Writing "2024" and reading it back should give "2024". A caller that stores a year should get the same value back.

In HART, the date year is carried as an offset from 1900. On the read side, case 35 in the tag/descriptor/date handler formats p13DateYear directly. A stored 2024 therefore comes back as its offset, 124. The write path probably already subtracts 1900 before storing, since a value of 2024 would not fit in a byte otherwise. That part still needs a look to confirm the two directions are symmetric. The fix is to add 1900 to p13DateYear when formatting case 35. I would not change the storage representation, because the field mirrors the wire format.

The test should pin the round trip: writing "2024" to TAG_DESCRIPTOR_DATE.35 returns 0, and reading it back gives "2024". The existing check that TAG_DESCRIPTOR_DATE.160 reads "01.01.2000" should keep passing. That combined date string probably formats the year through a separate path, which I should check against this change.